The animal tracing SOAP client cannot talk to the service over an https address. It always uses a plain basic HTTP binding, so a secure endpoint is rejected before any call goes out. The client should accept https addresses and keep working with plain http ones.

Today AnimalTracingClient passes a default BasicHttpBinding to ClientBase together with the given EndpointAddress. That binding has no transport security, so WCF probably refuses an https scheme outright, with an argument error about the scheme, rather than ever trying to connect. For an https address the binding's security mode has to be Transport. For http it should stay None. I pick the mode from the address itself with a case-insensitive check for the "https:" prefix. That keeps the single string constructor callers already use. The alternatives would be a second constructor or a caller-supplied binding, and both push the choice onto every caller. The class summary should say that https gets transport security.

The test has to show that an https address now gets past the binding and only fails at the network. I point the client at 127.0.0.1 port 1, where nothing listens. Then I assert that CheckUserLogin throws some CommunicationException, using ThrowsAny so endpoint-not-found and similar subtypes count. Before the fix this should fail, because the old error is not a communication error. After the assertion I call Abort so the faulted channel is not left open.